When the lookahead step would run past the end of the tracked path, the next-point method reports success but leaves the next point unchanged. Callers then steer toward a stale point. It should instead give the path's end point as the waypoint, and report failure only when the vehicle is already at the end.

Right now the method adds currentStep to currentDistance. If the result exceeds currentPolyline.Length, it returns false when currentDistance is already at or beyond the length. Otherwise it returns true without assigning next, so a caller trusting the true gets whatever next held before. The check on parameters has the same gap. When nextParameter is at or past NumberOfVertices - 1 and currentParameter is not, it also returns true without assigning next. The comment describes this as intentional, but a success with no new waypoint is the bug.

The fix is to set next in both branches before returning true. In the distance case I use GetPointAtDist(currentPolyline.Length).To2d(), which is the actual end. In the parameter case I use GetPointAtParameter(nextParameter).To2d(). I still need to check that a parameter past the last vertex does not throw there, or else clamp it. Both failure paths stay as they are, and the comment needs rewording. A test should take a vehicle just short of the end with a step that overshoots it, and assert true with next equal to the end point. It should also confirm that a vehicle standing at the end still gets false.